Some local variable names in the track code don't match what they hold. In the chunk lookup, a variable called "start transform" actually holds the kit's end transform. The platform height loop also uses a vague cast name. Readers are misled when working out chunk matching and height offsets. Rename these locals to say what they hold, with no change in behaviour.

In the chunk lookup loop, `startTransform` is assigned from `chunk.kitInstance.GetEndTransform(TrackLane.Middle)`. The comment next to it even says a chunk matches when z lies between its kit's middle end z and its own origin z. So the name contradicts both the call and the comment. Anyone reasoning about the negative-z direction of the bounds can get confused. I'll call it `endTransform`. In the ground adjustment loop, `onSolidObject` is the result of `trackObject as OnTrackPlatform`, so `platform` fits the type better.

This is purely a rename. The comparison `worldPosition.z >= ... && worldPosition.z < chunk.transform.position.z` stays exactly as written, and so does the `Mathf.Max` over `CalculateHeightOffset(lane, distance)`. I'm not touching the bounds or the null check. The same kind of cleanup is going into other files, such as the grapple beam's shadowing local and the boss shuffle arrays. No new test is needed; existing behaviour should be unchanged, and a compile check is enough.